The views in the app are hard to read. Variables carry misleading or leftover names, such as a job called "myuser" and a list of categories called "allProducts". Some pages create extra ServiceManager instances when they already have one. Clean this up so each page uses one consistent service instance and has clear names, without changing what the pages do.

In the job-posting page, the category loader stores the result of serviceManager.GetCategorys() in a temporary named allProducts and converts it to an array only on the next line. That name is wrong, because these are categories, and the extra step adds nothing. Further down, the job being submitted is built into a variable called myuser. The code then creates a fresh ServiceManager just to call AddJobs, even though the page already has a serviceManager field used for categories. I'll collapse the category load into a single assignment to AllCategorys, rename the job to job, and call AddJobs on the existing serviceManager.

Behaviour should stay the same, assuming ServiceManager keeps no per-instance state that matters here. That needs a quick look. A test should confirm that the picker is still filled with CategoryName values and that a result of "Ok" from AddJobs still takes the success path. The other views get the same kind of renaming.